List refreshes on this business object ignore the current user's permissions. They run the caller's filter directly, so a user who should not read a table or view still gets rows back, and restricted users see more rows than they should. Separately, loading a single record that doesn't exist fails on an empty result instead of reporting "not found". Lists should respect read permissions, and a missing record should return false cleanly.

Right now `ListRefresh` copies `Filter_String` straight into `WHERE_String` of the first list save-data entry, sets the order-by, and calls `ReadDataFromDatabase`. Nothing consults the database's permission layer. `ActiveDatabase` already exposes `IsTableReadable(TableName, ViewName)` and `GetViewPermission(ViewName, filter, id)`, so the fix is to route the filter through them instead of inventing a separate check.

If the table isn't readable at all, I'll set the where clause to "1=2". The query still runs and fills `WorkingDataTableForList` with the correct schema but no rows, which probably suits callers that bind to the columns better than an error or an early return would. Otherwise I'll hand `Filter_String` to `GetViewPermission` with -1 as the id, to mean "no specific record", and use whatever combined condition it returns. The order-by assignment stays as it is. I'm assuming `GetViewPermission` copes with an empty `Filter_String` and preserves the caller's condition; that still needs a look.

In the single-record load, after `DataTable_` is set from `WorkingDataTable[0]`, the code reads `Rows[0]` unconditionally. An empty result makes that throw. I'll return false when the row count is zero, before any field is read. Tests should cover three cases: a list for an unreadable table returns zero rows and keeps its columns, a list for a restricted view returns only the permitted rows, and loading a nonexistent ID returns false without an exception.